The relay control code no longer builds against the current core types. It still refers to the advanced relay option and the zone-type enumeration by names that no longer exist. The relay code needs to follow the current naming so it compiles and keeps the same behaviour for relay setup, saving and UFH zone demand.

The relay code looks up the advanced relay option through `RelayAdv.module.IsProductEnabled` in two places: user relay setup and the save check. `Module.Id` now lists `RelayC1Ext` and has no `RelayAdv`, so both places should point to `RelayC1Ext.module`. The UFH demand check compares `Zone.ZonePf[mz].Type` against `Zone.ZnTypeDef.UFH`. In `ZonePfDef`, `Type` is now declared as `Lannevio.Zone.Type`, so the comparison has to use `Lannevio.Zone.Type.UFH`. I could add a local alias enum back into `Zone`, but that would create two zone-type definitions that can drift apart. Referencing the shared enum keeps one source of truth, and the setup UI already binds to it.

These are reference fixes only. The conditions, loop bounds over `Env.Dat.max_zones`, and the `IsSysCoolingOverrideHeating` guard stay as they are. I still need to check the rest of the project for other `RelayAdv` or `ZnTypeDef` uses. A test should confirm that a UFH zone with heating on drives the matching relay module, and that a non-UFH zone does not.